In the single-instance manager, the local holding the entry assembly's GUID has an abbreviated, awkward name that reads poorly. It should get a clear, descriptive name to match the naming cleanup in the password hashing utility, with behaviour unchanged.

The method reads the GuidAttribute from the entry assembly, takes its Value as a string and builds the name by prefixing it with "Global\". It returns that name in output. The comments already explain two things: a missing attribute makes GetValue(0) throw, which leaves CanLaunch false, and the Global prefix makes the name apply machine-wide. The only problem is the local name assGuid, which is an unhelpful abbreviation. I'll rename it to assemblyGuid in both places it is used. I won't restructure the expression, handle the missing-attribute case differently, or touch the prefix. This is meant to be a pure rename, like the hashing utility's buffer2/buffer4/dst/hashA/hashB to hash, hashedPasswordBytes, storedHash and computedHash.

Since the variable is local, nothing outside this method is affected. No test changes are needed beyond confirming the build passes. An existing check, if any, that the returned name equals "Global\" plus the assembly GUID should still hold.